An MQTT driver item that has carried an error status from an earlier failed write — for example status 31 from a timed-out write — should report status 0 once a later write succeeds. There is no test that fixes this recovery in place. Without one, a regression could leave a healthy item showing a stale error to the host after the broker delivers the write.

The only file that changes is this test class. The driver code stays the same, so the job is to pin down behaviour rather than repair it. Other tests here already start an in-process MQTTnet broker on a free loopback port and load the driver through LoadedDriver. I reuse that setup: connect, read one item on plant/line1/level, then write to it. The read before the write matters because other tests probably rely on the driver having seen the topic first. I copy that pattern instead of assuming the write works without it.

To mimic the earlier failure I set Status to 31 on the writer item by hand and give it one value with QoS 1. The value stays simple, so any nonzero status afterwards can only come from old error state that was never cleared. The test checks that the Write call returns 0. It then takes the finished item from WriteFinished with a 5000 ms limit, so a write that never completes makes the test fail instead of hang, and asserts that the item's Status is 0. Disconnect and stopping the broker come last, as in the nearby tests.